The test guarding the owner company's client record checks a private rule by name, not what actually happens when a user ticks rows and presses Usuń. It should exercise the real delete action, so a wiring mistake that lets the owner's own record be deleted gets caught.

Right now the test binds a delegate to the private `Wlasciciel` method through `Delegate.CreateDelegate`. It asserts that the method returns true for the row with `konfig.Settings.pidFirmyWklientach` and false for the other row. That pins the predicate, but not that `Usun` passes it to `grids.DeleteChecked`, or that the refusal holds once the user confirms. It also depends on the method's name and signature, not on its behaviour. I would rather go through the same path a user takes. I tick the `checkbox` cell on both the owner row and the other row. Then I invoke the `Usun` handler by reflection with null sender and args, using the `Own` binding flags, inside `App.Answer(DialogResult.Yes, ...)` so the confirmation gets a yes.

The test should pin two things. `App.Answer` reports exactly one dialog shown. `SqlAccess.Select<SqlAccess.klienci>()` holds 2 rows afterwards. I still need to check those 2 rows against the fixture's earlier setup, so the count really means the owner row survived. I keep the reset of `pidFirmyWklientach` to 0 at the end so later tests are unaffected. Nothing outside this test needs to change.